Pressing Back in the inventory screen while there are unreported offline counts opens a dialog asking what to do with them, but the screen closes behind it anyway. The user loses the chance to answer. Back should keep the screen open until the dialog is answered.

Today OnKeyDown handles Back by calling UnreportedOfflineInventoriedProducts(), which shows the dialog when offline counts are unreported. It then always falls through to base.OnKeyDown, so the activity finishes while the dialog is still up. The doc comment even admits this. The fix is to consume the key with true when `dialog` is non-null and IsShowing after that call. When there are no unreported counts, no dialog shows, base.OnKeyDown runs, and Back closes the screen as before. I prefer this to moving the check into Finish or OnBackPressed because it keeps the existing flow and only short-circuits when a dialog is actually visible. I also need to update the summary comment.

In the inventory test, after the offline counts exist, a Back should leave "[Inventory]" on screen and show the "Offline inventerade artiklar" dialog. The test then presses back again, presumably to dismiss the dialog, before sending the articles as before. The existing assertions about the success toast, the check icons and the stock of 3001 should still hold.